The task summary's Export Selected menu appears for users with read-only export permission, while the main window's Export menu is offered only to users who may edit exports. When an export fails, nothing is reported. The menu should follow the same permission rule, and failures should be shown to the user.

In UserControlTaskSummary_Load, the Export Selected item and its separator are hidden only when there is no manager or the "exports" permission is None. A user with Read permission therefore still sees the item, which disagrees with how the main window handles the same permission. I will change the test to hide the item unless the permission is exactly Edit. That covers both Read and None in a single comparison and matches the other export menu.

The export handler also has an empty catch, so a failing exporter does nothing the user can see. I will catch Exception and show its message in a MessageBox, titled with the localized "Export" string.

A test should build a summary with "exports" set to Edit and then to Read, show it in a host form, and assert that exportSelectedToolStripMenuItem is Available only for Edit.